The TCO mapping tests only feed the mapper fully populated data, so they miss the gaps that show up in real configurations. A TCO operation column can hold an empty value. A configuration can leave TCONominaltemperature and TCOExpectedLife unset. The caller may pass no culture at all to MapTcoMaintenanceStandardValue. I want the tests to cover these cases and to state the expected output, especially that an unset expected life reaches the config row as a database null. The other mapper fixes in this round need the same guard against regressions.

The breakdown-curve test builds two configurations with TcoConfig(1000, 80) and TcoConfig(600, 120) and maps them. Every operation column carries a value. I will blank the value of the first column of the first operation in the sixth block of the main config. The curve then has to be built from a partly empty block, and the existing assertions on the resulting table still have to hold. If an empty string causes a parse failure or shifts the cumulative values, this test will catch it.

The config-row test is already parameterised on the brand reference. For the "All" brand I will also set TCONominaltemperature and TCOExpectedLife to null. That pairs the fallback designation case with the missing-data case, so I don't need another theory row. The important assertion is that row.IsNull("TCOExpectedLife") equals whether the brand is "All". That fixes two things: a null expected life becomes DBNull in the typed row and not a default number, and a set value is still written for the other brands. The designation, standard reference and block summary assertions stay as they are.

For the maintenance standard values, the English branch will pass null in place of Builders.En. The French branch keeps Builders.Fr. The expected rows for English are the same as before, so this checks that a missing culture behaves like English and doesn't throw. The labels in the expected lines use the "d" prefix for the default language. The language-case fix for packed types and the null-tolerant reference-data lookups in the entity mapper go together with this work. Their own tests cover them, so this file only needs the TCO edge cases.